After a function returns by popping its return address off the stack, the Thumb state bit in CPSR is set from bit 0 of R14 rather than from bit 0 of the address that was actually popped. R14 often holds something else by then, for example a link value left behind by an inner call, so the caller can resume in the wrong instruction set. The Thumb bit must follow the popped return address, while every other CPSR bit stays as it is. The same fix is needed in every function in this file that returns this way.

Each of these functions ends with a pop that loads one or more registers and then the return target from the stack at R13. It advances R13, charges jump cycles based on the target, and branches or tail-jumps to it. After that it rewrites CPSR and clears bit 5 with `~0x00000020u`. It then ORs in `(ctx.R14 & 1u) << 5` with mask 255. The popped target is held in a local (`_tt8`, `_tt6`, `_tt7`, `_tt12`, `aux241`, `aux162`), and that local's low bit is what decides interworking. R14 plays no part in that pop. Inside these bodies R14 is probably rewritten before calls, so its bit 0 says nothing about where execution is going.

The cause is that the CPSR update reads the wrong source. The value it should read is already computed and is already passed to `CPUTiming.JumpCycles` as `(x & 1) != 0`. I mean to use the same local in the CPSR expression. I will not reload the value from memory, because R13 has already moved past it. I will also not copy it into R14, because that would change register state the caller can see.

Most of the return paths declare the target local in a scope that still covers the CPSR write, so those just need the variable swapped. The loop path at `FUN_020A6BD4_loop_head` is different. There `aux162` is declared inside the braced block, and the CPSR write comes after the block ends. I will move the declaration to just after the label, ahead of the block, and turn the inner line into a plain assignment. C# definite-assignment rules then confirm that every path reaching the write has set it. The early `return` paths that run before that label use their own target locals and do not need the hoisted one. I will update the comments so they say "return address" rather than R14.

This same shape appears in the other function files being edited alongside this one: `__sweep_target`, `uVar12`, `jb`, `target_26`, `target_22`, `ret` and `tmp20` get the same treatment, hoisted where the scope requires it. Other files with the same pattern probably need a look as well. I also need to check the resume and unwinding paths. A function that returns early because `Recomp.IsUnwinding` is set never reaches the CPSR write, so the hoisted variable does not need a value on those paths.

A test should pin down the mismatch itself. Set R14 to an even value and put an odd return address on the stack, then check that CPSR bit 5 is set after the return. The reverse case, odd R14 and an even popped address, should leave bit 5 clear. A third case should pass through a function that makes an inner call before returning, which is what clobbers R14. Each case should also check that every CPSR bit other than bit 5 is unchanged, and that R14 itself is left untouched.